FitsInUnsigned gives the wrong answer for a 32-bit field. Any non-zero uint is reported as not fitting, even though every uint fits in 32 bits. Callers that check full-width fields reject valid values. Smaller widths must keep their current results.

Today FitsInUnsigned starts from int.MinValue and shifts it right arithmetically by 32 - nBitLength - 1. This builds a mask of the bits above the field, and a value fits when none of those bits are set. For nBitLength 8 the shift is 23, so the mask is 0xFFFFFF00, which is correct. For nBitLength 32 the shift count is -1. C# keeps only the low five bits of an int shift count, so this becomes a shift by 31 and the mask comes out as all ones. As a result, only zero is accepted as fitting.

I could special-case 32, but widening the arithmetic is cleaner. If I start from long.MinValue and shift by 64 - nBitLength - 1, the count stays between 31 and 63 for every width up to 32. Casting to uint then keeps only the low 32 bits. For 32 those bits are zero, for 8 they are still 0xFFFFFF00, and widths below 32 keep the same mask as before. The signed check probably needs a look for the same problem. Tests should cover uint.MaxValue fitting 32 bits, 255 and 256 at width 8, and 0x80000000 at width 31.